The ANMAT test endpoint for pami is hard-coded to a fixed address, so the test traffic can't be pointed elsewhere without rebuilding. It should be configurable the same way the other test endpoints are becoming, so tests and local stubs can redirect it.

Right now amtDireccionServicioTest is a Friend Const holding a fixed https URL for the trazamed WebService test host. The sibling test addresses (ssDireccionServicioTest, and the EndPointAddr fields in pamiTest and aanmatTest) are moving to values read from My.Settings, so this one would be the odd one left baked in. Because a Const is fixed when the code is compiled, no configuration can redirect it.

A Const can't be initialised from My.Settings, so I'll turn it into a Friend Shared ReadOnly Property that returns My.Settings.WSAFIPFE_panmatTest_WebService. Every call then reads the current setting. Callers keep using the same name, so they should probably compile unchanged, though any use that needs a constant expression would break and still needs a look. The settings entry also has to exist, probably with the old URL as its default so test behaviour stays the same. A test should check that the property returns whatever the setting holds.